Notification emails sent when running on Mono come out wrong. In HTML mode the embedded logo image goes missing, and non-ASCII text such as "CaldaVel®" in the template is not declared as UTF-8, so recipients can see garbled characters. HTML mail should carry the logo that the body references by cid. Both HTML and plain-text mail should declare UTF-8, so the text shows exactly as it appears in the template.

Right now sendEmailNotifications builds one AlternateView from the message string. It uses a bare "text/html" or "text/plain" ContentType with no charset. When the logo is not suppressed and ImageLogoFile exists, it attaches the logo to the view as a linked resource with content id "Logo". The MailMessage gets only that alternate view and no Body. On Mono, a message with no Body seems to drop the view's linked resources, so the cid reference in the HTML points at nothing. With no charset parameter, the encoding of characters like "®" is left undeclared.

I'll add "charset=utf-8" to both content types rather than setting an encoding elsewhere. The ContentType string is where the view's charset gets declared, so this keeps the fix local. For the logo, I'll set mailMessage.Body to an empty string only when altView.LinkedResources.Count > 0. That leaves plain-text and logo-less mail built as before. A short comment will explain why, since an empty Body otherwise looks pointless. netDumbster can't parse multipart mail on Mono, so the test needs its own small SMTP receiver and should parse what it gets with MimeKit. The test should check four things: the HTML part's charset is utf-8, its "cid:" matches the ContentId of a real body part, the "®" text survives, and the expiry reads "expire in 7 days". That last check also depends on %EXPIRY_DAYS% being changed to substitute the day count instead of a date.